The Cancer Beam visuals are hard to maintain. The bolt's trail length is a bare literal, 9, inside the bolt-drawing code, and a comment repeats the same number. Tuning it means searching the rendering code instead of adjusting it alongside the ability's other tuning values. Nearby, the tumor debris variable uses a one-letter name that is hard to read. The trail length should be tunable in the usual place, and the names should say what they are. Visual behaviour must not change.

Right now the bolt draw code sets trailLen to 9f. It then rebuilds the trail every frame by walking back from the head through the bounce corners until that length is used up, cutting the last segment part-way. When fade is non-negative the trail also shrinks. The comment above the rebuild states "9 units" outright, so the number is written in two places and a tuning change would leave the comment out of date.

I'll have trailLen read CancerTuning.TrailLength and reword the comment to point at that value instead of restating the number. CancerTuning already holds values such as ReactorHeatTime, so that class is the natural home. Making the literal a local const would still bury it in the renderer. I need to add TrailLength to CancerTuning with a value of 9 so the trail looks exactly as it does now. The fade scaling multiplies trailLen after it is read, so it keeps working. One thing to confirm is whether the value should be a float or a Fix. The draw code works in floats, so a float avoids a conversion here.

While I'm in the file, the impact burst's loop over i = -1 and 1 names its debris t. I'll rename it to tumor to match the same kind of debris in RadioactiveLook.Burst. This is only a rename: spawn arguments, velocity, drag, growth and life stay the same. A check should show the trail still covers 9 units before fading and the two tumors still fly left and right.